Across the Inm forms, the field that holds the currently loaded trámite has names like `tramiteInmPrueb` and `tramiteInmPruebita`. These read like leftover test or scratch variables. In fact the field drives nearly every handler: stage approval, sending the request, the C.E. pre-print record, biometric validation and unlinking an organization. The names mislead readers and make the forms hard to search consistently. I want one clear name across these forms that says the field is the request now being worked on. What the forms do must not change.

In this form, one private field holds the trámite the user is working on. `UE_TramiteInmDatos` assigns it from the event argument. `ActualizarTramite` and the two stage-approval handlers refresh it from `TramiteInmLeer`. Many places then read it: the check on state "A" that makes the stage and payment controls read-only, the dependency "100" check that locks the reason and observation fields, the `TramiteInmEnviar` lists, the `CarnetExtranjeriaLeer` calls, `ValidarImpresion`, the long block that copies its properties into `rce` before `TramiteInmPreImpresionCE`, the fingerprint check for stage 22, and `cmdQuitarEntidad_Click`. That field is called `tramiteInmPrueb`.

The code works; the name is the problem. "Prueb" suggests a trial object, so a reader may think the real request lives somewhere else. The sibling forms use `tramiteInmPruebita` for the same role, so searching for the current-request field finds different spellings in each file. I am renaming it to `tramiteInmActual` in all of these forms. The name pairs with `m_etapaActual`, which the comments in one sibling form say must be reloaded together with this field. In `GrabarPreImpresionCE` the same old name is a parameter, and I rename that parameter too so the vocabulary stays uniform.

The shorter `tramiteInm` looks tempting, but it is already used as a parameter name in this class. `UE_TramiteInmDatos(object sender, TramiteInm tramiteInm)` uses it, and so do the approval handlers, which test `tramiteInm != null` and pass `tramiteInm` to `UE.CargarEtapas` and `UE.AprobarEtapas` right after refreshing the field. Naming the field `tramiteInm` would shadow it in exactly those methods. The field and parameter would silently merge in the reader's mind, and the compiler would give no warning. A distinct name keeps the two apart.

The main risk is touching the wrong identifier. Inside the approval handlers I change only the field references. The parameter `tramiteInm` passed to `CargarEtapas` and `AprobarEtapas` stays as it is, because this is a pure rename and must not change which object those calls receive. Whether those calls should use the refreshed field is a separate question for later. In the pre-print block, `rce.NumeroTramite` still comes from `m_carnetExt2` and `rce.NumTramiteDup` from the current request. I must keep that pairing intact while renaming the source of `NumTramiteDup`. Inside the renamed `GrabarPreImpresionCE` parameter, the name will shadow any field of the same name in that class. That is harmless, but I will keep it in mind when reading that method.

The field declaration in this class must follow the rename, or nothing compiles. The sibling forms need their declarations, their handlers and the comments that mention the old name updated together. Other files in the module probably use the same names as well. I will search the whole solution for `tramiteInmPrueb` and `tramiteInmPruebita`, including designer files and any string-based binding. A stray old reference should fail to compile, but a string reference would not.

For verification, a clean build is the first gate, since any missed reference will surface there. Behaviour should be identical, so I want a smoke pass over the main paths in this form. Loading a request must fill the person and card data. A request in state "A" must leave the stage and payment controls read-only. Dependency "100" must keep the reason and observation fields locked. Stage 22 must still require a matching fingerprint before the stages are registered. A duplicate-card pre-print must still write the original card's request into `NumeroTramite` and the current request into `NumTramiteDup`.